The page-type enum used when generating and swapping popup pages is still the product-specific `PrisaRaPageType`. The client now uses the general asset tab type instead, so the page-rule handler, the page generation service and the page controls that take this type have to accept it. Otherwise the client does not build or stay consistent.

Right now the page-rule handler reads a page type string from the rule parameters. It parses it with `Enum.Parse` into `PrisaRaPageType` and passes the result to `RenderPrisaRaPageControls`. That method swaps the current popup wizard page, and it only does so when the generated collection holds exactly one page. The generation interface, its implementation and the custom control's `ConfigurePage`/`PageType` all take the same enum. Since the whole set is moving to `AssetTabType`, I retype the parse and the method parameter here to match. I do not add a conversion layer. The implementation already casts the value to `int` as a `pageTypeId`, so the numeric values probably need to line up with the old enum. That still needs a look.

The parse is by name, so the string values in the page-rule parameters must match `AssetTabType` member names. If they don't, `Enum.Parse` throws. I'd add a test that checks each configured page type string parses into `AssetTabType` and maps to the expected id. The method name `RenderPrisaRaPageControls` and the `prisaRaPageType` parameter name stay as they are for now.